Several spots in the MainWindow code carry names that hide what they mean. A shared helper called RecordBasketDetails does not record anything: it fills a text block with a summary of the held sale picked in a combo box. Local variables are named `s`, `f` or `return_`, so a reader has to trace back to learn what they hold. I want these given plain, descriptive names across the MainWindow partial files, with no change in behaviour. Clearer names make the held-sale dialogs, payroll selection, sale details and draft-sync screens easier to read and safer to edit later.

The helper RecordBasketDetails takes a ComboBox and a TextBlock. If the selected item is a HeldRetailBasket, it writes a summary into the TextBlock: the line count, the local time it was held, and the total before tax. So it displays details; it records nothing. It is called from two held-sale pickers in different MainWindow partial files. One wraps it in a local ShowDetails function. The other wires it straight to SelectionChanged and also calls it once up front. The name suggests persistence, which misleads anyone who touches either dialog. ShowHeldBasketDetails says what it does and what it works on.

The other names are single letters or workarounds. In the filter's Apply, the out variable `s` from long.TryParse on the branch selection is really a branch id, and it becomes `branchId`. In the sale details view, ReturnsRow takes a parameter called `return_` because `return` is a keyword. I could use `@return`, but that is just as noisy, so `saleReturn` reads better. In the payroll selection loop, `s` is a payslip: its Name and Net go into the check box label, and its Id is added to or removed from `selected`. In the draft sync dialog, `f` is the StackPanel that collects status text, conflict panels and the Sync now action before it goes into the ScrollViewer. `panel` says that.

These are all pure renames, so the main risk is missing a reference. The helper is private static, so every caller lives inside MainWindow's partial files. I'll rename the definition and both call sites together and let the compiler catch anything I miss. Inside the payroll loop, the lambdas capture the loop variable, and renaming it leaves the closure semantics as they are. In Apply, I need to be sure `branchId` does not clash with another local in that method. In the draft dialog, `panel` must not clash with any other local in that method, so I'll check that before building.

Behaviour should not change, so there is no new logic to test. A build confirms nothing still refers to the old names. If there are UI or smoke tests for the held-sale picker, they should still show the same summary text when the selection changes. The payroll check boxes should still add and remove payslip ids, and the draft sync dialog should still list conflicts and the Sync now action.